The padding code for the tracked rectangle stores its edge lengths in variables named Xchk02, Xchk13, Ychk01 and Ychk23. The digits in those names do not match the corners each value is measured from. For example, Xchk02 is the X distance between corners 0 and 1, and Ychk01 is the Y distance between corners 0 and 2. This makes the four padding branches hard to read and easy to get wrong when editing. I want the edge lengths to have names that say which edge they measure. The padded reference points must come out exactly as they do today.

Right now the method scales the four tracked corners down by 8 into PreviewForm.SourcePoint0 through SourcePoint3. It then takes four absolute differences. The X gap is measured between corners 0 and 1 and between corners 2 and 3. The Y gap is measured between corners 0 and 2 and between corners 1 and 3. Those four values go into Xchk02, Xchk13, Ychk01 and Ychk23. Four branches then compare SourcePoint0 against SourcePoint2 on Y and against SourcePoint3 on X. Each branch pushes the ReferenceSourcePoint corners outward by those lengths times MultiIndex, with the signs chosen per branch.

The problem is only the names. Xchk02 holds the 0–1 distance, Xchk13 holds the 2–3 distance, Ychk01 holds the 0–2 distance, and Ychk23 holds the 1–3 distance. Every digit pair points at the wrong corners. Anyone checking a branch, such as ReferenceSourcePoint1 taking its X offset from Xchk02, has to go back and re-derive what the variable actually holds. The existing comment already says these are the "width&height of rectangle area". So names that state which edge each one is fit the intent.

I will rename them by the edge they measure in the nominal corner layout, where 0 and 1 sit on one side and 2 and 3 on the other. That gives topWidth for 0–1, bottomWidth for 2–3, leftHeight for 0–2 and rightHeight for 1–3. In the branches where SourcePoint0 lies below SourcePoint2, "top" is not literally the upper edge on screen. The names still follow the corner indices consistently, and that is what the branches rely on. The trailing date comment on the declaration can stay as it is.

The code suggests one alternative: reusing these same variables for the Chkpts1 block. That block recomputes Math.Abs of srcX and srcY differences inline. I am leaving it alone. It works at full sensor scale, not on the values divided by 8 and truncated to int. Reusing the preview-scale lengths would change the results through rounding and the factor of 8, so that would no longer be a rename. The Chkpts1 expressions, the branch conditions and every sign stay untouched. Each old name maps one-to-one onto a new name in every position it appears.

Nothing outside the method should need to change. These are locals, and the ReferenceSourcePoint properties keep the same names and values. I still need to check that no other local in the method already uses topWidth, bottomWidth, leftHeight or rightHeight. I also need to check that nothing else in the file refers to the old names, for example in commented-out code or debug output that someone might re-enable.

The change is meant to leave behaviour identical, so a test should fix the computed ReferenceSourcePoint0 through ReferenceSourcePoint3 for one set of corner coordinates in each of the four branches. It should include a case where the two widths differ and a case where the two heights differ. That way a swapped name, such as using bottomWidth where topWidth belongs, would change the output and fail. It is also worth covering the equality edge in the conditions, where SourcePoint0.Y equals SourcePoint2.Y or SourcePoint0.X equals SourcePoint3.X. That checks that those inputs still land in the same branch as before.